When a slave stops answering partway through a test run, the run is not wrapped up cleanly and the master station may be left on the run's temporary settings. A lost reply should end the run as Abort only after the master's own settings are restored.

In the background worker loop, each slave's command is built and sent inside a bare switch on _ComInfo.ComType. Nothing there catches a timeout or an exception. So a slave that never replies probably throws straight out of the loop, skipping the frame that puts the master back on its own settings. I want a failed slave to stop the loop while the run still reaches that restore frame. I'll add a slaveFailed flag before the loop and wrap the switch in a try that sets the flag and breaks. The restore frame then goes out as normal, and only after it do we finish as Abort. Wrapping the whole method in a try/finally would also send the restore frame. I prefer the local catch because it lets the failing slave keep its own result. Otherwise the whole run collapses into a generic error.

Handlers for Read and other command types probably need the same care, and I'll check how the final status gets picked once the flag is set. The test uses the stub with slave 1 muted and runs btnTest on slave 1. It should pin down the exact frame sequence, with the setup frame, the CC01 command and the D000 restore frame in order. It should also check that slave 1 shows TimeOutFailure and that the only message shown is Abort.